When a player enters a room, there is no test showing that other room members are correctly marked online or offline based on how recently they were last seen. Only players seen within the last two minutes should count as online, and each player's stored nickname should be shown. This behaviour needs test coverage so it cannot quietly regress.

When the lobby puts a player into a room, it probably builds its own presence data from the room's "RoomPlayerLastSeen" records. That data is the `userIDToIsOnline` and `userIDToNickname` dictionaries on `main`. Each record carries `roomInstanceID`, `playerID`, `nickname` and `lastSeen`. The rule I want to pin down is that a player counts as online only if `lastSeen` falls inside a two-minute window. Nothing in this test class checks that rule yet, so a change to the window or to the query could slip through unnoticed.

Rather than going through `Join()`, I'll create the room with `Lobby.SaveOpenRoom`, then save two last-seen records directly. One is ten minutes old and the other is thirty seconds old, so both sit far from the boundary and small clock drift can't affect the result. Then I'll start the lobby and wait for `InRoom`. After that I read the private fields through `Field`. The test should check that the old player is offline, the recent one is online, and the nickname is carried through exactly as stored.